The last-purchase-price lookups give wrong results when the application runs under a Persian (or other non-English) Windows or thread culture. The Shamsi date the user enters is meant to become a Gregorian yyyy/MM/dd cutoff for comparison with InvoiceDate. Under such cultures the text that reaches the query can carry a different calendar's year or a different separator, so the wrong invoices match or the query fails. Both price lookups should use the same Gregorian cutoff whatever the machine's regional settings are.

Both price lookups in this class call CommonDA.ShamsiToMiladi(_Date) to get a Gregorian date. They turn it into text with ToString("yyyy/MM/dd") and join that text into the WHERE clause passed to FindLastPrice, which filters on InvoiceType 'K' and InvoiceDate <= that value. The format string alone does not fix the output. ToString with a custom format uses the current culture. The "/" in the pattern is the culture's date separator, not a literal slash. The year, month and day come from the culture's calendar. Under a culture whose default calendar is not Gregorian, such as a Persian one on many setups, the converted date is shown in Shamsi again. That undoes the conversion, and SQL Server compares InvoiceDate against a Shamsi year or fails to parse the text.

The narrowest fix is to pass CultureInfo.InvariantCulture to ToString at both call sites. That gives a Gregorian calendar and a literal "/" separator however the process is set up. I could instead force the thread culture at startup. That would change number and date display across the whole UI, which Persian users probably depend on, so I keep the fix local to where the string is built. I write the fully qualified System.Globalization.CultureInfo so that no using directive is needed. The two methods carry the same expression, and both need the same edit, or they will disagree depending on which path runs.

A test should set the current culture to fa-IR, or to any culture with a non-Gregorian calendar or a non-slash date separator. It should then check that a known Shamsi input gives the matching Gregorian "yyyy/MM/dd" text with slashes. Other places that format dates for SQL the same way probably need a look too.